The Shipping service does not build. The code that breaks a combined order back apart reads the company from a request member spelled CompanyId, but the request exposes it as companyID. It also pulls in an unused Shipping.Repositories namespace. Splitting a combined order should compile again and behave as before: look up the combined order and its children only within the caller's company, and clear each child's label data under the same key text.

Today the split path loads the combined order from WelnoRexOrders by req.OrderId and the company. If that finds nothing, it bails out. Otherwise it collects the children whose CombineOrdID equals the combined order's ID in the same company. It divides amounts across them with integer division, which drops the remainder. For each child it builds ckKey from company, user name, OrderId and the space-stripped ids, and passes it to delLabDataWelnoRex. Every company reference uses req.CompanyId, which does not match how the request names the member, so the file cannot compile.

I could rename the request property to CompanyId instead. But nearby code, like the check for already-combined orders and the CombineOrders copy kept in the build, already reads ids and companyID. Clients probably bind to that JSON name too. So I will change the four uses here to req.companyID and leave the request type alone. I will also drop the Shipping.Repositories using, which nothing here needs and which probably does not resolve.

delLabDataWelnoRex takes an int company id, so I still need to confirm that companyID is an int. I should also check for other leftover CompanyId reads on this request type elsewhere. The concatenation gives the same ckKey text whatever the property is called. A test should pin down three things. A combined order from another company is not found. Only same-company children are picked up. ckKey keeps the company-user-order-ids layout with spaces removed.